When I open a message in the online mailbox view, the detail panel says whether the mail has an HTML body and lists its attachments. But unlike messages in an archive, there is no way to display that HTML in the viewer's frame or to download any of those attachments. Online messages should support both, just as archived ones do. The HTML should be served with the same restrictive content policy the archive view uses, and an attachment index that does not exist should give the same "attachment does not exist" 404.

For archived messages there are two routes beside the detail one. The `/html` route loads the message through `LoadMessage`, sets a Content-Security-Policy header (`default-src 'none'; img-src data: cid:; style-src 'unsafe-inline'; frame-ancestors 'self'; sandbox`) and returns `msg.HtmlBody`, or an empty string when there is none, as `text/html; charset=utf-8`. The `/attachments/{index}` route picks the attachment with `ElementAtOrDefault`, throws an `ApiException(404, "O anexo não existe.")` when it is missing, and returns `AttachmentBytes(a)` with its MIME type and `AttachmentName`. The online detail route does more work. It reads the cached row from `OnlineCache`, connects to the server, fetches the raw message, loads it as a `MimeMessage` and builds the attachment DTOs. So the client learns that HTML and attachments exist, but nothing can serve them.

I don't want the online routes to carry a second copy of the policy string. That header is what keeps mail HTML inert in the frame, and two copies would drift apart. So I'll move the body of each archived route into a private static helper that takes a `MimeMessage`. `HtmlOf` gets the `HttpContext` so it can set the header, and `AttachmentOf` gets the index. The archived routes then become one-line calls with `LoadMessage(...).Message`, and the online routes call the same helpers. The doc comment that sat above the html route moves onto `HtmlOf`.

The connect, fetch and load steps inside the online detail route also become a helper, `FetchOnline(s, acc, folder, uid, ct)`, used by the detail route and both new routes. It uses `await using` on the server connection. The raw bytes are fully fetched and the `MimeMessage` is loaded from a `MemoryStream` before the connection is disposed, so returning the parsed message is fine. The new routes are `/api/accounts/{id}/online/messages/{uid}/html` and `.../attachments/{index:int}`. They take `folder` as a query parameter, like the detail route presumably does, and get the account with `s.GetAccount(id)`.

I could have routed online requests through the archived endpoints with some flag, or kept the raw bytes from the detail fetch so later requests skip the server. The first mixes two unrelated lookups into one route. The second needs a cache with its own lifetime and invalidation. Fetching again each time is simpler, though it costs a fresh connection per HTML load and per attachment download. That seems acceptable for actions the user starts.

On edge cases: the new routes don't check the local cache row the way the detail route does, so a uid that has disappeared on the server is handled by whatever `FetchRawAsync` does in that case. That behaviour still needs a look, to make sure it ends up as a sensible error rather than a 500. An out-of-range attachment index gives the existing 404 message through `AttachmentOf`. A message with no HTML part returns an empty document with the policy still set. The front end probably also needs to point its frame and download links at the new online URLs when the message comes from the online view. That work is outside this file.

Tests should check that the online `/html` response has exactly the same Content-Security-Policy header as the archived one and the `text/html; charset=utf-8` type. They should check that the online attachment route returns the right bytes, MIME type and file name for a valid index, and a 404 with "O anexo não existe." for an invalid one. They should also confirm the archived routes behave as before the refactor.